The static field that holds the 4-channel origin image is called phaseTemp2, so it looks like just another scratch buffer next to phaseTemp and phaseTemp1. In fact the 3-channel callback reads view alpha from it. The field needs a name that says what it holds, so later edits don't reuse or overwrite it by mistake.

Right now the setup code allocates phaseTemp and phaseTemp1 as fresh CV_8UC4 Mats the size of hls, filled with zeros. It then assigns phaseTemp2 = origin, with a comment saying the 3-channel callback reads view alpha from it. In the per-pixel callback, phaseTemp and phaseTemp1 are written with Set. phaseTemp2 is only ever read, via At<Vec4b>(row, col), to get viewPixel. So phaseTemp2 is not a temp at all. It is a reference to the caller's origin image, and the numbered name invites someone to treat it as a disposable output buffer.

I'm renaming it to viewOrigin and keeping it a plain reference assignment rather than cloning origin. Cloning would cost a full-image copy and change nothing for a field that is only read. The comment gets the new name too. Nothing else in these hunks references phaseTemp2, but it is a private static, so I still need to search the rest of the file for any other use before building. Behaviour is unchanged, so a test only needs to confirm the 3-channel path still produces the same output for a 4-channel origin the same size as hls.